On the statistics page, resetting a statistic row updates only the page and the locally stored value. The counter on the machine itself keeps its old count, so the next refresh or a later session shows numbers that no longer match what the operator reset. A reset should also clear the matching counter on the machine, so the page and the machine stay consistent.

Today OnStatisticCommand sets data.LastReset to now and ActualMeasure to zero. It then tries to parse data.Description as a StatisticPropertyName with EnumUtil.GetEnumValue. If parsing succeeds, it sends a "ResetStatisticData" notification carrying that property. If parsing throws InvalidOperationException, the stored value is left alone. Nothing tells the machine, so its counter is never cleared. The workflow service is probably the layer that talks to the machine. I'll import IWorkFlowService through MEF, since the view model already uses composition, and call its ResetStatistics with the property cast to int.

The machine reset has to sit inside the same try block, after the notification. That way it runs only when the description parses, and an unknown description skips both resets, which matches what the comment already says. I still need to check that ResetStatistics takes an int whose meaning lines up with the StatisticPropertyName ordinals. I also need to check that an export of IWorkFlowService is available wherever this view model is composed, or the import will fail. A test should pin down two things: a valid description calls ResetStatistics once with the right index, and an unparseable description calls it zero times while the local row still resets.